The map editor's font sizes are written as bare numbers at every call that builds a scaled text style: 60 for the big "+" buttons, 40 for most labels, list entries and text fields, and 35 for the small "Back" button. The numbers are spread across all the editor panels: script events, timers, spawn points, waves, campaign locations, tile lists and dialogs. Changing the editor's text scale, or keeping panels consistent, means hunting down each literal. The editor should share a small set of named size tiers so every panel stays consistent and can be adjusted in one place, with no visible change today.

Every panel of MapEditorGUI calls GetScaledTextStyle with an integer size. In this file the "+" buttons for script events, timers and spawn points pass 60. The wave SelectionGrid, which wraps at 15 per row, passes 40 to the "ServerList" style. The outlined creature names and the "x count" labels over wave entries pass 40, and so do the creature-definition names in the four-per-row grid. The other partial files of the class repeat the same pattern: 40 for labels, text areas and popup entries, 60 for the campaign "+" button, 35 for the tile list's "Back" button.

Nothing is broken. The trouble is that the sizes mean three things: large, medium and small. The code only shows this implicitly, as numbers that happen to match. If someone wants to bump medium text, they have to find every 40, and a stray 40 that means something else would get changed by mistake. A shared set of constants, kLargeFont, kMediumFont and kSmallFont, on the partial class makes the intent readable and gives one place to tune. Because MapEditorGUI is partial, a constant declared once is visible from every file without qualification. I mean to keep the values exactly 60, 40 and 35 so nothing renders differently.

I don't want to add per-style default sizes inside GetScaledTextStyle, or a lookup keyed by style name. The same style name is used at different sizes: "button" is 60 for "+" and 35 for "Back", and the campaign "X" button uses 40. The size really is a per-call choice, so named tiers at the call site fit better than a style-bound default.

Only the font-size argument should change. The ScaledSize(60) and ScaledSize(70) heights and widths are layout dimensions in the same units, but they are not font sizes. The "+" buttons are 60 wide and happen to use a 60 font, which is coincidence, and tying them to kLargeFont would link layout to typography. Likewise the outline thickness of 2, the 128-character TextArea limit and the 15-per-row grid count stay literal. I also need to check that the "X" delete button keeps its medium size rather than being lumped in with the large "+" buttons.

The constants have to be const int, or whatever type GetScaledTextStyle's size parameter takes. That matters because some calls pass the size alongside other positional arguments (anchor, then two bools). A type mismatch could bind to a different overload. Each call should resolve to the same overload it uses now, and I'll confirm that against the helper's signature. Other files of the class not touched here probably hold more literal sizes. I'll sweep the whole partial class for GetScaledTextStyle calls with numeric sizes so the conversion is complete, and I'll leave any size that doesn't fit a tier as a literal rather than force it.

For verification, this is a pure refactor of IMGUI code, so the main check is that rendering stays the same. A simple editor-mode test could call GetScaledTextStyle with each constant and assert that the resulting fontSize equals the one from the old literal. The test should also assert that the constants hold 60, 40 and 35. Beyond that, I'll open each editor panel and confirm that nothing shifts: the script-event, timer and spawn-point headers, the wave grid, the creature grid, the campaign locations and the tile browser.